Saving a prefab in a new editor session overwrites the prefabs saved in earlier sessions, because the numbering starts over. Each save should instead produce a new file that leaves every existing saved prefab untouched. The scene summary should name the last prefab saved, not show a count.

Right now MakePrefab simply increments SavedPrefabNum and calls SaveAsPrefabAsset on "Assets/SavedPrefabs/Skeleton" + SavedPrefabNum + ".prefab". The counter probably starts from zero in every new session, so the first save after a restart writes Skeleton1 again and silently replaces what is already there. I could persist the counter somewhere, but the files themselves are the real record. So I'll keep incrementing until the path doesn't exist. That also copes with gaps and with files left behind by earlier sessions. Because the number can now jump, SavedPrefabNum no longer counts saves. The summary line in DemoScene should say "last prefab saved" with the file name, or "none" when the value is 0.

The test should save twice, then start a fresh DemoScene and save again. It must show that Skeleton1 still has exactly the contents from the first save and that Skeleton3 now exists.